The Tests menu has four entries, Repeated Measures ANOVA, Chi-Squared, Correlation and Regression, and Spearman Rank Order, that first ask for spreadsheet dimensions and then open the sheet. Each one repeats the same block of code inline. That makes the menu setup hard to read, and any fix to this flow has to be made in four places. I want each of these entries to be a single line, like the other menu entries. Behaviour must not change: the dialog asks for the dimensions, OK opens the sheet sized by them, and Cancel opens nothing.

Right now each of the four dimension-driven menu items has its own multi-line anonymous delegate. Each one creates a new SpreadsheetDimensions, builds the matching dimensions dialog around it, and passes that dialog to AskDimensions. AskDimensions disposes the dialog and returns whether ShowDialog(this) came back as OK. If it did, the delegate constructs the sheet form with the same SpreadsheetDimensions and calls ShowSheet(Form). The only things that differ between the four copies are the two constructors.

AskDimensions takes a ChiSquaredDimensionsForm, yet it is already called with RepeatedMeasuresANOVADimensionsForm, CorrelationDimensionsForm and SpearmanDimensionsForm. So those probably derive from ChiSquaredDimensionsForm, and I keep that as the dialog's static type. Tidying up the base-class naming is a separate matter.

The tricky part is ordering. The SpreadsheetDimensions object has to exist before the dialog is built, because the dialog fills it in. The sheet can only be built after the dialog returns OK, because it reads the filled-in values. That rules out passing ready-made form instances into a helper: the caller would still have to create sd and would build the sheet before knowing whether the user cancelled. A generic method with a new() constraint also won't work, since every constructor needs sd as an argument. Passing two factory delegates, Func<SpreadsheetDimensions, ChiSquaredDimensionsForm> and Func<SpreadsheetDimensions, Form>, lets the helper own the whole sequence. It creates sd, builds and shows the dialog inside a using block, returns early unless the result is OK, and then hands sheet(sd) to the existing ShowSheet(Form). Each menu line then reduces to two lambdas. I'm naming the helper as an overload of ShowSheet because from the caller's point of view it shows a sheet. The arity differs from ShowSheet(Form), so overload resolution stays unambiguous. Lambdas that return a derived dialog type convert to the Func with the base return type without trouble.

On edge cases: closing the dialog with the window's close button yields a result other than OK, so nothing opens, same as today. The dialog is disposed before the sheet is constructed, which matches the current code, where AskDimensions disposed it before returning. The sheet is built only on OK, so Cancel never creates an unused sheet form. Because a fresh SpreadsheetDimensions is created on every click, no state carries over between menu uses. That is unchanged.

Beyond the four menu lines, AskDimensions becomes dead. It is private, so I only need to confirm nothing else in this class calls it before deleting it. Func lives in System, and I need to check that this file already has that using directive. If it doesn't, the directive has to be added. I'll also give the new helper a short doc comment stating the Cancel behaviour, since that is the contract the callers rely on.

A test, or a manual check if there's no UI test harness, should confirm three things for each of the four entries. On OK, a sheet opens and is built with the dimensions entered. On Cancel or close, no sheet appears. The dimensions dialog is disposed in both cases. It's also worth confirming that the non-dimension entries such as t-Test and Fisher Exact Test still open directly through ShowSheet(Form) and are unaffected by the new overload.